The log-parsing code in this file carries noise that makes it harder to read and maintain. It has casts that do nothing, a local that is declared but never used, an arithmetic spelling of a plain negative key, and a bare 512 in the progress-bar setup that hides what the number means. I want these spots tidied so they read plainly. Nothing about parsing results, table keys or progress-bar behaviour should change. The point is to make the intent clear to the next person who touches the file.

The block-walking loop advances the index with `i += ((short)(2 + 12) + t_ZipSize)`, in both the branch that reads the design and the `else if (!t_Ignore)` branch. Casting the constant 14 to short does nothing: adding it to the short `t_ZipSize` promotes both to int anyway, so writing `2 + 12 + t_ZipSize` gives the same offset. The PLC-name handling that follows stays as it is in both branches. `t_PlcNameLen` is declared in the second reader and never used, so it can go. `t_Alms.Key = 0 - 2` is just -2, and I'll write it that way.

`InitProgressBar` sets `Maximum` to `_fileLength / (long)512`. The 512 is probably the row size the reader steps by. I'd rather divide by the named row-length constant, `FILE_ROW_LENGTH`, so the bar and the reader can't drift apart. Before I swap it I need to confirm that the constant really equals 512. If it doesn't, the maximum changes and the bar could overrun or stop short. Dividing a long by an int constant stays long, so the `(int)` cast on the result still applies the same way.

None of this should alter behaviour, so there is nothing else to change in step. The surrounding files are getting similar renames and cast removals. A regression check would parse a known log file, with and without the PLC-name version. It should confirm that the same tables, keys (including -2 for alarms) and row counts come out, and that the progress-bar maximum is unchanged for a file of known length.